In the forwarding delivery instruction editor, saving always overwrites the first delivery in the file, whichever delivery is selected. Edits to the second or later delivery land on the first one and silently corrupt it. Switching deliveries also leaves stale values: if the newly selected delivery has no info, version or presentation order, the previous delivery's values stay on screen and get saved into it. A delivery that lists no product IDs makes loading fail. Saving should update only the selected delivery, and loading should show exactly what that delivery contains.

The save routine updates the header and then writes Description, DeliveryDestination, DeliveryInfo, DeliveryName, PresentationOrder, DeliveryUserID, DeliveryVersion, the density array, the modification date and the product user IDs into the delivery definition array. Every one of those writes uses a fixed index of 0. The loading side already takes an index `i`, both for the delivery fields and for `LoadProducts(i)`, so the view model can show any delivery. It just cannot save any delivery but the first. With a file holding several deliveries, editing the selected one and saving copies its fields over delivery zero and leaves the selected one unchanged.

My fix is to work out which delivery is selected once, at the start of the delivery part of the save, and use that index for every write. `DeliveryList.IndexOf(SelectedDelivery)` gives it directly. I prefer that to adding a separate stored index field, which would have to be kept in step with the selection. It does assume `DeliveryList` is built in the same order as `DeliveryDefinition`. The loading code probably relies on that too, but I still need to check where the list is filled. If `SelectedDelivery` is null or not in the list, `IndexOf` returns -1 and the array access throws. The save command's enabling rule, or whatever calls save, probably stops that from happening. That still needs a look, because nothing in this method guards against it.

The second problem is in loading. DeliveryInfo, DeliveryVersion and PresentationOrder are only assigned when the source element is non-null. When the user moves from a delivery that has these to one that does not, the old values stay bound. The next save then writes them into a delivery that never had them. Assigning through the null-conditional operator every time fixes this, because a missing element becomes null in the view model instead of keeping the last value. DeliveryName, DeliveryDestination and Description are already assigned every time, so they already behave this way. I'm not changing the density handling, since it is rebuilt from its own branch. Whether the density strings also carry over when the next delivery has no Density array is worth checking separately.

The third problem is in `LoadProducts`. It checks that `ProductDefinition` is non-null but then iterates `DeliveryDefinition[i].ProductUserID` directly. A delivery that lists no products has a null array there, and the foreach throws. Falling back to an empty `UserIDType` array keeps the loop shape and simply loads no products. That seems right for a delivery that lists no product IDs.

Nothing outside this view model should need to change for the save fix. The writes keep their existing casts to `CommonDeliveryDefinitionType`, and the ProductUserID write stays uncast as before. Only the index changes. The product definitions rebuilt after the ProductUserID write are shared at instruction level, so I'm leaving that part alone.

A test should load an instruction with two deliveries, select the second, change its name and description, and save. The second delivery must carry the edits and the first must be byte-for-byte unchanged in those fields. A second test should load a delivery with info, version and presentation order set, then select one without them, and confirm those properties come back null. It should also confirm that saving does not invent them. A third should load a delivery with no ProductUserID and check that it loads with an empty product list rather than throwing.